In the oscillating client, the array holding the two cells we pick is named `joueurs` ("players"). It actually holds cell coordinates: the home cell from the HME message and a neighbouring cell. The cells are then moved back and forth each turn. The misleading name makes the cell-choice and move logic harder to follow. It should be renamed to reflect that it holds cells, with no change in behaviour.

The client declares a two-element `Coordinate` array under the "Choix cellules" comment. It fills index 0 from bytes 3 and 4 of the HME reply. It fills index 1 with the first neighbour found around `predefX`/`predefY` that passes the bounds check and is not the centre. The game loop then sleeps and sends `Move(arr[tour % 2], arr[(tour + 1) % 2])`, alternating direction each turn. Calling this array `joueurs` suggests it holds players rather than positions, which contradicts its own section comment and the way it is used.

I'll rename it to `cellules`, matching the French naming used elsewhere, and leave the logic alone. The rename covers the declaration, both assignments, the `null` check that breaks the outer loop, and the `Move` call. This is a purely local variable, so nothing outside the method is affected. There is no behavioural edge case to consider. The only test that matters is that the client still compiles and sends the same alternating moves between the two chosen coordinates.